In the scan window, cancelling a scan while appending pages to an existing document does not bring the document back. The viewer is left without the pages already acquired, and the next append does not build on them. A cancelled append should restore the document so a later scan still appends to it. A cancelled "new" scan should leave the window usable with an empty viewer.

When TWAIN sends CloseRequest, winScan ends the scan, closes the source and then looks for TEMPIMG_ADD.TIF to move back over TEMPIMG.TIF. The File.Delete after that move does nothing, since the file has already been moved. The pages being appended now live in PDF files, so this check probably never matches. When the user cancels an append, the current pages stay in TEMPIMG_ADD.PDF, nothing is moved back to TEMPIMG.PDF, and the viewer is never reloaded. I will look for TEMPIMG_ADD.PDF instead, move it to TEMPIMG.PDF and call caricaPdf so the viewer shows the restored pages again.

The restore must only happen when optNuovo is not checked. A new scan should not bring back an earlier document. I still need to check that TEMPIMG.PDF cannot already exist at that point, because File.Move would then fail. The test acquires a two-page PDF and appends one black bitmap page, expecting three pages in both the archive and the viewer. It then deletes the scanner folder so the next scan cannot finish, switches to optNuovo and acquires, answering Yes. It checks that the window is enabled again and that pdfViewer has no file loaded.